The outline-based ship generation path has no test covering it end to end. I want a check that a tier-one outline template produces a ship whose pieces stay inside the hull, fill it past the configured minimum, and still end up with a landing spot, enemy spawns and searchable loot. Without that, regressions in outline generation go unnoticed.

The test class already has facts that start from NewGame, such as the hand-made map test, but nothing drives ShipGenerator with an outline template. I plan to build a generator on a fresh GameObject, load the "Ships/Tier1Outline" ShipParametersTemplate through AssetFiles, take its parameters, call Initialize, and require Generate with the parameter set's PieceSet to return true. Going through the real asset rather than hand-built parameters checks that the template and the generator agree.

The assertions should cover the contract rather than the exact layout, because generation is probably randomized. Every tile position must be in generator.Outline.HullTiles. The ratio of map tiles to hull tiles, as a percentage, must exceed MinimumFillPercentage. The graph needs more than two nodes, the landing tile must carry the "landing" tag, and at least one tile must hold EnemySpawnData and one SearchableLootTileData. If Generate can fail on some seeds, this test may be flaky, so I should still look at how generation is seeded.